The socket client reads a reply's 4-byte length prefix with a single receive call. A slow or fragmented connection can deliver fewer than 4 bytes, so the length is decoded from a partly filled buffer. If the server closes the connection before sending the full prefix, the client should log how many length bytes arrived and give up without treating the reply as valid. Sockets also need to be released on every path, including failures and early returns, so the client stops leaking connections.

In Connect, sender is a local declared inside the try. It sends the framed request, then calls sender.Receive(ResponseLength) once and passes the 4-byte buffer straight to BitConverter.ToInt32. TCP does not guarantee that one Receive returns all four bytes. A short read leaves zeros in the rest of the buffer and gives a wrong length, and a closed connection makes Receive return 0 without any error. The negative-length branch closes the socket before returning. When ArgumentNullException or SocketException is caught and logged, though, the socket is probably left open. The other request method, near the end, has the same gap in its catch blocks.

I'll read the prefix in a loop using the offset and count overload of Receive until all 4 bytes are in. A return of 0 means the peer closed, so I log how many of the 4 bytes arrived and return early. Because of that new early return, cleanup has to live in one place. I'll move sender's declaration above the try, initialise it to null, and close it in a finally guarded by a null check, since the IPEndPoint or Socket constructor may throw before it is assigned. On the paths that already close the socket, the finally closes it a second time, which should be harmless. The second method gets a finally that calls sender.Close(). I need to confirm that sender is always assigned before that inner try.

A test should use a local listener that sends the length prefix in separate chunks and check that the body is still read. It should also close the connection after two prefix bytes and check that Connect returns quietly with the socket closed.